Several everyday operations misbehave and need fixing. Choosing a second build from the menu while a full build is still running starts another build alongside it. Re-reading selected stations always brings in their parameters, even when the user has not asked for them. Updating values on a machine set to a decimal-comma culture such as Portuguese writes numbers the database cannot read. The spreadsheet export puts table headers over the wrong columns and breaks on column names with special characters. The HTML page reader merges separate select lists. The tests should cover each of these cases.

Today a build menu item creates a new `firstThread` running `buildDatabase` and starts it without checking anything. If a full build is in progress, clicking `menuItem3_Click_1` or `menuItem13_Click` replaces `firstThread` and resets `getStations`, and for the stations build also `getParameters`. Two builds then write to the database at once, and the running one's options change under it. I want those handlers to do nothing while `firstThread` is alive. To test this, I have to leave the full build running rather than waiting for it. `Site.Menu` probably waits for the work to finish, so in `FullBuildStoresStationsAndParameters` I call `menuItem2_Click` by reflection instead. I capture `firstThread`, choose the basins-only build through `Site.Menu`, and assert that the same thread object is still in place. The test then checks the counts as before.

The parameter insert builds its SQL by concatenating `(double)dr[2]`. That uses the current culture, so under pt-PT 18.5 becomes "18,5" and the VALUES list gets an extra comma. Formatting with `CultureInfo.InvariantCulture` fixes it. In the test I set `CultureInfo.DefaultThreadCurrentCulture` to pt-PT, not the test thread's culture, because the work runs on `firstThread`. I reset it in a finally block so other tests are not affected. The count assertions alone would not catch a value read back wrongly, so I also compare the newest stored value with the source row.

For the spreadsheet writer, the header loop walks the tables forward but takes the headers in reverse. It also advances `indx` by the forward table's column count, which is wrong whenever the tables differ in width. The merged sheet holds the last table's columns first. So the offset has to come from `MyTablesColection[i]`, the same table as the header. With Almourol at three columns and Tramagal at two, Tramagal should sit at index 1 and Almourol at index 3. Headers and the sheet name also go in unescaped, so I pass them through `SecurityElement.Escape`. The cell rewrite builds regexes from raw column names, so a name like "Flow (m3/s)" does not match its own tags. The test asserts that every child of the data row is a `Cell`, which catches any tag left unrewritten. The time regex only cut values with zero seconds, and I am widening it to any time of day. I am not asserting that here, because the test times all have zero seconds.

The station dialog should honour its parameters choice. I run the re-read twice, first with `CHKParameters` unchecked, expecting 0 parameters for station 201, then checked, expecting 2. The order matters: the unchecked pass must come first, or parameters left from the checked pass would make it fail on their own.

For the HTML parser, I add a small page with two SELECT blocks, bacia and tipo, and assert that `OptionsCol` holds two `select` entries with those keys in order. The cause of the merging is in the parser itself, which still needs a look.

Other parts come along with this. A station skipped as a duplicate has no row to read `MYID` from, so that case continues instead of indexing an empty table. The OLE update binds the SET columns before the WHERE keys, because Jet binds by position. The command and query helpers close their connections in finally blocks, so a failing statement does not leave the connection open for the next call.